In the FinalRoom script, the block that snaps the zeppelin camera and the final room to the end of their animations stores each Animation component in a local named `fxAnim`. These are plain transform animations, not effects, so the name misleads anyone reading or changing this code. The local should get a name that says what it holds, and the behaviour must stay exactly the same.

Right now one local, `fxAnim`, holds three things in turn. First it holds the Animation on `zeppelinCameraParent`, used to sample "zeppelinCamUpAnim2" at its full length. Then, after `displayMigrationLog()`, it holds the gameObject's own Animation, used for "finalRoomTransform" and then "finalRoomTransform2". None of these clips looks like an effect, so the "fx" prefix is wrong. I'll rename the local to `anim` and change nothing else. That keeps the sampling calls, the order relative to `displayMigrationLog()` and `enteredFinalRoom()`, and the reuse of one variable as they are.

The code also has other odd spots: the first sample fetches `GetComponent<Animation>()` a second time instead of using the local, and the second `GetComponent` on `this.gameObject` repeats the one before it. I'll leave both alone so this stays a pure rename with nothing to check at runtime. The variable is local to the method, so nothing else in the project needs to change. A compile is enough to confirm the rename; a test, if there is one, should check that the camera and room end up at the final frames of those three clips, as they do now.